The local variable names in `ExecuteGetCall` are hard to read. `baseUrlClient2` and `RequestClient2` carry a stray "2" suffix and mixed casing, which suggests there is a first client or request when there isn't one. Rename them so the method reads clearly and matches common C# local naming, with no change to how the GET call behaves.

`ExecuteGetCall` builds a `RestClient` with its base URL set from `GenericUtility.xHWApi`, attaches a `JwtAuthenticator` using the given token, and sets a 60000 ms max timeout. It also builds a GET `RestRequest` on "/" with JSON format, executes it, passes the response to `executeRestResponse`, and returns the content. The locals are named `baseUrlClient2` and `RequestClient2`. The "2" looks like a copy-paste leftover, and `RequestClient2` uses PascalCase even though it is a local variable. I'll rename them to `restClient` and `requestApi`, which say what each object is and follow camelCase.

This is a pure rename, so every statement stays the same and in the same order. That includes the redundant second assignment of `Resource`. I'm keeping that duplicate to stay strictly behaviour-neutral rather than tidying it now. `responseFHIR` also keeps its name. Both variables are method-scoped, so nothing outside the method has to change. Existing tests of this call, if any, should pass unchanged. The main thing to check is that it still compiles and that the GET still sends the token and goes to the same base URL.